When a shipment cancellation runs through HandleCancelShipment and a carton fails to process, or the voiding step throws, the error is logged but the PostShipment response still reports success. Callers then believe the shipment was cancelled when it wasn't. The response should report failure with a meaningful error message whenever any part of the cancellation fails.

Today HandleCancelShipment loops over request.PackingInfo.CartonList and collects cartons into cartonsForVoiding, then performs voiding. Each stage has its own catch that logs the exception with "HandleCancelShipment" as the source and then carries on. The PostShipmentResponse built afterwards has IsSuccess hard-coded to true and ErrorMessage set to null, so whatever was caught never reaches the caller. That response is also cached for the PostVoidPackedShipment formula, so the false success probably spreads to whatever reads that cache.

I'll keep the loop going past a failing carton so the other cartons still get processed and voided. I won't rethrow. Instead I'll set a local flag in both catch blocks and derive IsSuccess and ErrorMessage from it. A generic message such as "Shipment cancellation failed" is enough, because the detailed exception is already logged. A test should force a carton exception and, separately, a voiding exception, then assert that IsSuccess is false and the message is set in each case. A clean run should still give IsSuccess true with a null message.